Deleting all save data should clear every entry under the "S" prefix without failing partway through. Also, parsing a save-data key should reject any key whose trailing bits are non-zero or whose kind is not the save-data kind. Bad keys must never pass.

DeleteAllSaveDate loops straight over cabinet_.GetPrefixed((CabinetKey)"S") and calls cabinet_.Delete inside that loop. If GetPrefixed is a lazy view over the cabinet's storage, deleting while iterating can throw or skip entries. I still need to check how ToydeaCabinet implements it. Taking a snapshot with ToArray first is the simplest fix, and that needs System.Linq. The delete loop itself stays the same, and so does the single commit afterwards. The save-data key count is small, so copying costs nothing.

The key parser unstores remain, slot and tkind, then throws ArgumentException only when remain is non-zero and the kind is also wrong. So a key with leftover bits but the right kind is accepted, and so is a clean key of the wrong kind. The intent is clearly that either fault rejects the key, so the && should be ||.

Tests should cover deleting several S-keys at once, a key with non-zero remain and the correct kind, and a wrong kind with zero remain.